When the player touches the pass trigger at the end of a stage, the collision handler builds and writes the whole save file itself. It copies the enterable list, the picked kanji list, the twelve page-one and page-two UI slot entries and the chapter, session and stage numbers into a save object, then overwrites the file. If other places in the game save in their own way, they can drift apart and leave save files that differ. Clearing a stage should save progress through the same single shared routine, with the result unchanged.

At present `OnCollisionEnter2D` in `pass_collision` checks for the "Player" tag. It treats the stage as cleared by copying every `ui_char` entry into a baseline. Then it declares a local `kanji.save_data` and fills in `enterable_list` and `picked_kanji_list` as `GetRange` copies. It sets U1 through L2 from `ui_page1_dic` and `ui_page2_dic`, plus `newest_chapter`, `newest_session` and `stage_in_the_session` from `sence_control`. It serializes the object with `JsonUtility.ToJson` and writes it through `FileInfo.CreateText`, which overwrites the file at `save_file_name`, so only the latest progress is kept. Last, it loads `targetSence`. This serialization logic probably lives in other places too, which is the duplication I want gone.

I plan to replace the whole block with a single call to `kanji.write_save_file.do_write_file()`. I could leave the code inline and just tidy it, but that keeps a second copy of the save-file layout that has to be updated whenever `save_data` gains a field. The shared routine has to build the data exactly as this code does now: the same list copies, the same twelve key lookups and the same overwrite-on-write behaviour. If it doesn't, loading breaks.

The order still matters. The clear loop has to finish before the save, so the new baseline is the one that gets saved. The save has to finish before `SceneManager.LoadScene`, so it is written before the scene unloads. I will keep both calls in that order. Once this code is gone, the `System.IO` using may no longer be needed here, so I need to check it. I also need to check the other callers that wrote their own saves. A test should clear a stage and then compare the saved JSON with what this handler produced before, field by field, and confirm that the file is overwritten, not appended to.